The game state manager's method for queuing actions is misspelled as "EnqueAction". Every caller has to type the typo, it is hard to search for, and it looks sloppy in a public API. It should be spelled "EnqueueAction" everywhere it is declared and called, and behaviour should stay the same.

On GameStateManager, EnqueAction just appends the given action to CurrentState.Persistent.Actions. The name is a misspelling of "enqueue". I could add a correctly spelled alias and keep the old name, perhaps marked obsolete. That would leave two names for one operation, and there is probably no outside consumer that needs the old one. So I'll rename the method in place and fix every call site in the same pass. Call sites include CatGameController's action queuing, the AI controller and its row/col selection, CatTokenManager's water spray, the game-state creation helper, and the test suites: GameTests, AchievementTests and SaveResumeTests.

This is a pure rename, so behaviour must not change. Anything missed will fail to compile, and that serves as the check. I should still grep for the old spelling in strings, reflection, or docs that the compiler won't catch. The existing tests that queue StartGame and WaterSpray should pass unchanged apart from the new name. No new test is needed.